The selection-confirmation code in ModernPageSelectBox uses terse or misleading local names such as c, _item and data, which makes the lookup-and-cancel flow hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

In the confirmation path, the code looks up the identity column value, with a missing id turning into 0. It fetches the model through CustomGetItem and returns early when the result is null. Otherwise it replaces item, then builds a SelectBoxSelectingEventArgs, passes it to Selecting and stops if Cancel is set. The locals are named c, _item and data. The underscore prefix reads like a field, and "data" hides that the object is an event-args instance whose Cancel flag matters. I'm renaming them to id, fetchedItem and args.

This is a rename only. The ?? 0 fallback, the null early return and the cancel check stay exactly as they are, and the comment about the finally block still holds. The sibling select boxes get similar cleanups (datum becomes items, and an unused selectionValue goes away), so the family reads consistently. No new test is needed. The existing tests for a null lookup and for a cancelled Selecting should still pass unchanged.